When the checkpoint officer confiscates items and the player holds fewer items than the officer meant to take, the officer still claims to have seized the full intended number. The message should state how many items were actually taken, so the dialogue matches the inventory.

Today the confiscation branch runs a loop that picks a random entry from the player's inventoryItem and calls LostItem on that item ID, once per pass. The loop stops when num passes are done or when the inventory is empty, whichever comes first. The existing comment already admits that fewer than num items may actually be removed. The officer's line in NPCTalkText[0], however, is built from num, so it overstates the count whenever the inventory runs out first.

The simplest fix is to declare the loop counter outside the for statement so it lives past the loop. Its final value is exactly the number of passes, one item removed each, and that value goes into the text in place of num. I don't need a separate counter or a check on inventory size beforehand. If the inventory is empty at the start, the counter stays 0 and the officer says zero items. The message strings themselves don't change. A test should give the player fewer items than num and check that the spoken text contains the actual removed count and that the inventory ends empty.